The attacking group controller has two separate routines that pick a fallback opponent to hit once every opponent is claimed. One serves the normal targeting path; the other serves death-target selection and also skips opponents already picked. They do almost the same thing, so a fix to one can miss the other and the two can quietly drift apart. I want a single fallback selection that every path uses, with death-target selection still never picking the same opponent twice.

Today getguytohit_IfAllaretaken walks Ref_OpponentsList and returns the first active opponent that no FallFromBoatController is already tumbling, using a found flag and an inner loop over the controllers. GetUntakenFallbackGuy does the same walk with a lambda over the controllers, and adds one condition: it skips any candidate already in the alreadyChosen list. The death-target loop uses the second one and passes deathTargets so each opponent is picked at most once. Two copies of one rule is the real problem.

I'll keep the older routine, since it is the established entry point and its doc comment already describes the rule. I'll give it the alreadyChosen list and add the membership check next to its bActive test, so an opponent that is already chosen is never checked against the fall controllers. I'll update its summary to match, delete GetUntakenFallbackGuy, and point the death-target loop at the kept routine with deathTargets. Making the old routine call the new one would also work, but it would keep two names for one rule.

Every other caller of getguytohit_IfAllaretaken now needs a list too, and those call sites still need a look. Passing an empty list probably keeps their current behaviour, because nothing is then excluded. The edge cases are unchanged: the routine returns null when no active, unclaimed, non-falling opponent remains. A test should check that successive death-target picks never repeat an opponent, that falling and inactive opponents are skipped, and that null comes back once all candidates are used up.